The sleeve geometry struct stores its placement as an untyped OpaqueNode. Everything that builds or reads it, including sleeve placement, parameter application and the after-parameters-set callback, actually works with line segments. As a result, callers either go through a separate interface or get no type help at all. The geometry should carry the real line-segment placement type, so that callers and deconstruction get a strongly typed value and the placement pipeline uses one consistent type.

SleeveGeometry is a readonly struct. It holds a placement plus three buffers (width, length, height) and three calculated sizes (width, depth, radius). It exposes them through a Placement property, a seven-argument constructor and a matching Deconstruct. The placement is typed as OpaqueNode, which says nothing about what it is. Meanwhile, the sleeve placement code works with OpaqueNode arrays and passes ElementInfo into PlaceSleeve. ApplySleeveParameters takes an ISleeveGeometry and calls GetDimensions into an ElementInfo. These are three different views of the same thing. I want SleeveGeometry itself to be the type passed around, with LineSegment as its placement type.

The edit here is narrow: only the field, the property, the constructor parameter, the Deconstruct out parameter and the placement locals in the constructor and Deconstruct change from OpaqueNode to LineSegment. The rest of the constructor body and the order of the Deconstruct outputs stay exactly as they are. That means the existing convention still holds: placement first, then the buffers, then the calculated sizes, even though this differs from the field declaration order.

Other code has to follow. ApplySleeveParameters and AfterParametersSet move to the concrete struct and call Deconstruct directly. PlaceSleeves and its grouping delegates change to LineSegment. Anything still using ISleeveGeometry, ElementInfo or OpaqueNode needs checking. A test should build a geometry from distinct values and confirm that Deconstruct returns the same LineSegment and the same six doubles in their positional order. The point of the test is to catch any swap of the adjacent doubles.